Our storage locations report the same kind of failure under different status codes. A bad checksum comes back as WrongChecksum from one location, VerifyFailed or CheckSumFailed from others, and success is sometimes OK and sometimes Okay. Config problems and read-only refusals are similarly scattered. Clients that branch on the status must know which location answered, which is fragile and easy to get wrong. Every location, starting with the zero-byte location, should report each kind of outcome under one shared status: CheckSumError, LocationReadOnly, ArgumentError, Success, ConfigInvalidError and UnknownError.

The zero-byte location never stores anything. WriteFile and DeleteFile always throw with ReadonlyFile. ReadFile throws WrongChecksum unless the checksum is the fixed empty-content value. ReadFileRange does the same check, but skips it for a null checksum, and it rejects the position with WrongParameter. VerifyFile always returns one entry whose StatusCode is WrongChecksum or OK. None of these names matches what the other locations use for the same outcome. The encrypting location uses VerifyFailed and Okay, and the file-path location uses CheckSumFailed and EmptyConfig. That split is the real problem: the status enum has grown near-duplicates, and each location picked its own.

I am mapping each meaning to a single code rather than adding translation on the client side or keeping the old names as aliases. Aliases would keep both spellings alive and let new code drift again. The mapping here is ReadonlyFile to LocationReadOnly, WrongChecksum to CheckSumError, WrongParameter to ArgumentError and OK to Success. The messages stay exactly as they are, so only the machine-readable code changes. I am leaving the conditions themselves alone. That includes the asymmetry where a null checksum passes ReadFileRange but fails ReadFile, which the existing comment already documents.

The same sweep has to reach the other locations. Verify failures and read or write corruption become CheckSumError, config errors become ConfigInvalidError, and catch-all failures become UnknownError. The new ErrorLocation already reports ConfigInvalidError. Any client, service mapping or test that matches on the old names probably still needs a look. Tests should pin down the following for the zero-byte location:
- WriteFile and DeleteFile throw LocationReadOnly.
- ReadFile with a wrong checksum throws CheckSumError.
- ReadFileRange with a bad position throws ArgumentError.
- VerifyFile returns exactly one entry, with Success for the empty-content checksum and CheckSumError otherwise.